When the player solves the keyword that unlocks the next level pack, the unlock screen comes up while score lightnings are still flying. Those lightnings must each count exactly once, and the next pack must open. There is no test for this path.

With every earlier level of pack 1 passed, dragging the keyword WOOD in level 1 should bring up the unlock screen and set `LastOpenedLevelPack` to 2. The unlock screen hides lightnings that are still in flight. I suspect hiding them can drop their score or let it land twice, so the tally has to settle on one count per lightning. The keyword also has to be on the board at all. In `MainGameManager`, a floor that fails to split is wiped and rebuilt, but `keywordAdded` stays true. So a keyword wiped with its floor is probably never placed again. I am resetting that flag when the wiped floor held the keyword.

The test drives the real game. It marks levels 0 through 5 of pack 1 as passed and opens level 1. It asserts WOOD is among the words, drags it, and waits 6 so every lightning finishes. Then it checks three things: `UnlockOkButton` is present, the pack is 2, and `ScoreText` reads exactly "* 4". The exact score pins the count, so losing a lightning or counting one twice both fail.